The game-start test builds a GAME.EXE image whose polled word lands at the wrong address. func_800873EC reads its word at 0x8009B0D4, so the test does not drive the intended immediate-timeout path into the GameEntered message. The image should place that word where the game reads it.

The Game() fixture loads its image at 0x80010000 and calls Text with a size of 0x7B0D8 and the negative word at offset 0x7B0D4. That puts the word at 0x8008B0D4, matching the comment. func_800873EC, however, reads 0x8009B0D4. That fits the runtime tests, which treat 0x8009B150 as libgpu's function table in the same region. So the twin of func_2734 polls a word the fixture never sets, and it probably does not take the at-once timeout the test relies on.

I will keep the load address and the message offset 0x8E4. I will move the negative word to offset 0x8B0D4 and grow the image to 0x8B0D8 so the word fits inside it. I will also correct the comment to 0x8009B0D4. Boot() already matches its 0x801CF4D0 word and stays as it is. Whether other tests or fixtures still use the old address needs a look. The test should pin down that GAME.EXE reaches GameEntered only because the word sits at 0x8009B0D4.